Depending on the product edition, the bill-name list query can come out as invalid SQL: filters are joined with a bare "where" in some branches and "and" in others. Every product and version combination needs to produce a valid, correctly filtered list of bill types.

Right now the base `sql` picks one of two SELECT statements from BillName depending on `SysData.Assets`. Then each product branch bolts on its own filter. The V3/A8/V1 branch and the QP branch each start with " where billtype not in (...)". The nested QP version-2 check and probably any further conditions appended after this point use " and ...". That only works if exactly one branch has already opened a WHERE. If no branch has, any appended "and" gives invalid SQL. If `AppUtils.ListContains` and the QP check ever both matched, we would get two WHEREs.

I'll append " where 1=1" once, right after choosing the base statement, and turn every branch filter into " and billtype not in (...)". That way each condition is independent and order-insensitive. Tracking a "has where" flag would be messier for every future filter. The excluded billtype lists stay exactly as they are. A test should check the generated SQL for a non-matching product, for a V3 product, and for QP with QPVer "2" and with another version.